Enemies that receive an upgrade end up with the wrong health whenever the difficulty health multiplier isn't 1: the multiplier gets applied more than once. Reapplying poison or burning refreshes the remaining ticks on the wrong basis, because it compares a duration in seconds to a tick count. Stopping a knockback can also leave the inner motion still running. Upgrades should scale only base health, DoT refreshes should compare like with like, and knockback should stop cleanly.

The `maxHealth` getter returns `_maxHealth` times `DifficultyHelper.GetEnemyHealthMultiplier()`, and the setter stores whatever it receives. So `maxHealth *= upgrade.healthMultiple` reads the scaled value, multiplies it, and writes it back as the raw value. On the next read the difficulty is applied again. The comment above the property claims the opposite, so it misleads. I could make the setter divide by the multiplier, but that breaks down if the multiplier is zero and hides the behaviour. Scaling `_maxHealth` directly in the upgrade path is simpler. I'll also correct the comment so nobody reintroduces the compound assignment. A test should set a non-1 difficulty, apply one or two upgrades, and check that health equals base times the product of the upgrade multiples times the difficulty multiplier exactly once.

In the poison and burning setters, the refresh check compares `durationSeconds` with `_poisonTickCount` or `_burningTickCount`, which mixes seconds and ticks. I'll compare the tick-count value held in `ticksPerSecond` against the stored count instead. I still need to confirm that this local really holds the tick count for the new application, since its name suggests a rate. A test should show that a shorter reapplication doesn't cut down a longer remaining count and that a longer one does extend it. For knockback, `StartCoroutine` inside `DefaultKnockbackMotionRoutine` launches an independent coroutine that survives if the outer one is stopped. Yielding the enumerator directly nests it, so it stops with its parent. The chopper's override does the same thing and gets the same fix.